Calls to Instantiate across the scripts are still wrapped in explicit GameObject casts, either with "as GameObject" or with a C-style cast. The cast is redundant, because Instantiate already returns the type of the prefab it is given. Remove the casts so the spawning code reads cleanly and consistently, with no change in behaviour.

In ObjectPool, both the buffer-filling loop and the fallback path that makes an extra instance call Instantiate on a prefab and then cast the result with "as GameObject". I take those prefab references to be typed as GameObject, so the generic overload of Instantiate already returns GameObject and the cast does nothing. The "as" form also hides intent: if the type were ever wrong, it would give a silent null rather than a compile error. Dropping the cast lets the compiler check the type. Nothing else around these calls changes. The name still has its "(Clone)" suffix stripped, and the object is still pooled or returned in the same way.

The same cleanup applies in Player, DynamicsManager and ShopManager. In ShopManager, GetComponent is now chained straight onto Instantiate. I still need to confirm that every prefab field involved is declared as GameObject and not as Object, or these calls will not compile. A compile plus a quick spawn check is enough, since behaviour should not change.